During a memory review, answering a card (yes or no) moves it to another level but then skips the card that came right after it, so that card never gets shown in this pass. After a card is answered, the review should show the card that actually follows it.

When a card is answered, Modificar(True) or Modificar(False) moves the card, together with its gNAlternatives alternatives, to the next or previous level. That probably takes the whole group out of the current level's list, so the cards after it shift down. The code then advances gTargetaActual(gNivell) by 1 + gNAlternatives, as if the group were still there. As a result, the card that now sits where the group was gets jumped over. Both the yes branch and the no branch have the same flaw.

I will instead move the index back by gNAlternatives. My reading is that the index probably sits on the group's last shown entry. Moving back lands on the moved card's old slot, which now holds the card that followed the group, and SeguentTargeta then shows it. I still need to check how SeguentTargeta treats that index, and what happens when the moved group was the last one at the level. A test should open a level-1 set where Haus is followed by the Katze/Kater pair, answer yes, and check that the card was saved as level 2. It should then check that the next card displayed is the Katze/Kater pair and that the status reads "1(2) / 3".